User cache construction ignores the connection string it is given. The users come from the default database, and construction loads the cache twice. The cache should load once, from the database the connection string names, so callers pointing at a specific database get that database's users.

Today the UserCache constructor chains to base(), which, by the constructor's own comment, already loads once. That load runs before _connString is assigned. ReloadCache then clears and refills the cache a second time. Both loads build SqlServerDatabaseOperation with its parameterless constructor, so _connString is never used at all. Simply passing _connString into the operation is not enough: the base load would still run first, while the field is still null. So I chain to base(false) to suppress the base load. I still need to confirm that the base class has an overload that takes false to mean "don't load" or add one. With that in place, ReloadCache's call is the only load at construction.

The operation is built with _connString, GlobalResource.Instance.ApplicationRole and string.Empty. Later calls to ReloadCache then hit the same database. CustomerCache has the same flaw and needs the same fix, and ProductConfigCache ignores its connection string too, though it loads only once. ProductConfigCache has no reload method, so it needs its own _connString field and an explicit LoadCache call in its constructor. A test should build the cache against a specific database, assert that the users come from it, and assert that the load stored procedure runs exactly once during construction.